The bullet behavior nodes still report their results with the old status words (END and RUNNING) and track their own state as READY/END. The behavior tree now expects success/running results. Every bullet node should report in those terms so trees built from them keep working.

This node's start step places the bullet at the context position, turns it to face the direction, marks its state READY and resets the timers. Each update, while the state is READY, it advances time through the bullet's time scale and moves the bullet. Once the travelled distance goes beyond threshhold, it sets the state to END. The update returns BehaviorStatus.END when the state is END and RUNNING otherwise. The problem is only in the vocabulary: the tree's status set has moved to Success and Running, and the per-node state words are changing to match. An aliasing shim would keep two sets of names alive, so I prefer to rename outright.

The mapping is one-to-one. READY becomes the running state, END becomes the completed state, and the node returns Success on completion and Running otherwise. The movement, the threshold test and the timing stay as they are. The same rename has to happen in every bullet node under game.ai.firefx, including ones that start out completed when setup fails. A test should check that this node returns Running until the distance passes the threshold and Success after that.